When someone edits a record that another user created, the check for whether the editor has a matching config entry treats an empty result as a match. The code then returns the stored entity early and skips the user-data lookup. Only a config result with at least one entry should count.

In this update path, once I know UpdatedBy differs from the stored CreatedBy, I call DTO.Config with the updater's id and return currentEntityInDB as soon as the result is not null. A lookup with no matching rows probably comes back as an empty list, not null, so the early return fires whenever the call succeeds. The UserData check that follows, on the session and the creator, is then never reached. The fix is to require a non-empty list by adding a Count > 0 test next to the null test. That way both null and empty send the flow on to the UserData lookup.

The same pattern recurs in many sibling models. Some return early when the result is non-null. Others enter a block when it is null, and those need the matching "null or Count == 0" form so every site behaves the same. I'll keep to a plain Count check and not bring in LINQ Any(). A test should give an empty Config list and confirm the UserData path runs. It should also give a populated list and confirm the stored entity comes back unchanged.